Every UI test class in the app's test suite keeps its own private copy of the same small helpers. These include a way to read the open bill off the engine's runtime data, a tap on a tab-bar tab by title, the phone's back button, and reading and dismissing an alert to get its message. The copies are identical and have to be kept in step by hand, and new test classes start by pasting them again. These should be single shared operations on the test phone that every test reaches the same way, so that the tests read as what they check.

Right now, this waiter test class defines a static Bill(TestPhone) that returns u_Phone.Engine.RunTimeData.BillFeatures.BillOpen. Its table-and-bill tests call it ten times to check IDNum, IDNumBillOpenDefinition, SubBillName and Items. The guest and delivery test classes carry the same one-line accessor. Several of them also hold copies of a Tab or GoTab helper that walks Host for an element of kind "tab" whose bracket-trimmed text matches the title. Some have a Back helper that calls Host.Back and then Settle, and some have AlertMessage, which answers WaitForAlert(30) with its Accept text or "OK". The code itself is fine. The trouble is that it is duplicated per class.

The cause is simply that TestPhone has no members for these, so each test class filled the gap locally. The natural home is TestPhone, because every one of these helpers takes the phone as its first argument and already leans on its Engine, Settle, WaitForAlert and Answer. I'll give TestPhone a Bill property, TapTab(title), Back() and AlertMessage(). Then each call site reads lc_Phone.Bill.IDNum or u_Phone.AlertMessage(). I considered a shared static base class or an extension-method class in the test project. But the helpers mix Host calls with phone state, and a property reads better than a static call for something checked this often. Putting them on the phone keeps call sites short without adding an inheritance layer to the test classes.

In this file, the work is removing the local Bill accessor and rewriting each use. The assertions stay identical: the new bill's IDNum is nonzero and it sits on definition 1, the reloaded bill has the same IDNum, the named bill "Anna", the moved bill on definition 2 with its single "Garlic soup" item, and the merged bill holding "Beef broth" and "Garlic soup". The local BillMenu and TapTable helpers stay, since they are specific to this page. The guest-side file loses Tab, Back, Bill and AlertMessage. The delivery file loses the same four, and the helpers that used them, such as Order, Checkout and PersonDataNext, call the phone members instead. The categories test keeps its own static Tab(TestPhone) that returns the current page of the tabbed page. That name does not clash with TapTab, so it can stay. Its GoTab should probably be replaced too, but I still need to check its body and call sites.

One edge case is behaviour inside the new shared versions. The copied tab helpers settle after the tap, and so do the Back copies. The AlertMessage copies wait 30 seconds and fall back to "OK". The shared members have to keep exactly those semantics, or tests that relied on the settle or the timeout will turn flaky. Bill must stay a live read every time it is accessed and not a cached value. Several WaitFor lambdas poll it, for example waiting for IDNum to become nonzero or for the item sum to grow, and after logout a test asserts Bill.IsEmpty.

Other test classes not covered here probably carry the same copies. I'll search for BillFeatures.BillOpen, Host.Back() and the tab-walk pattern across the test project and convert them all in one go, so no stray private helper shadows or drifts from the shared one. Any using directives kept only for cls_BillOpen might become unused once the accessors go.

No new test is needed, since this is a pure refactor. The existing suites are the check: they must pass unchanged with the same assertions. If anything, TapTab should fail clearly when no tab with that title exists, which First already does by throwing.